The date-picker dialog opened from the ribbon lays out badly. The calendar and the OK/Cancel buttons are not sized or spaced cleanly. The form also shows minimize and maximize boxes, which make no sense for a small modal picker. The dialog should be a compact, fixed window: the calendar with a margin, OK and Cancel beneath it with their edges lined up with the calendar's, and no minimize or maximize.

Right now `CalendarDialog` relies on docking. The `MonthCalendar` is docked to the top, and a 30-pixel `Panel` docked to the bottom holds OK docked left and Cancel docked right. The form depends on `AutoSize = true` to fit around all of it. Docked controls give AutoSize little to work with, and the calendar's docked width fights its own fixed preferred size, so the window size and the button placement end up looking off. The form also keeps the default minimize and maximize boxes even though it is a `FixedDialog`.

I'm dropping docking and placing things absolutely. The calendar goes at (10, 10), which is why I need `System.Drawing`. OK sits 10 pixels below `calendar.Bottom` and left-aligned with it. Cancel goes at `calendar.Right - 75`, so with the default 75-pixel button width its right edge lines up with the calendar's. I then set `ClientSize` from `calendar.Right` and `okButton.Bottom` plus a 10-pixel margin, instead of using AutoSize. This works because a `MonthCalendar` sizes itself to its preferred size when it is created, so Bottom and Right are already valid before it is added. A `TableLayoutPanel` would also work, but that is heavier than this fixed three-control form needs. I'm setting MinimizeBox and MaximizeBox to false. AcceptButton, CancelButton and `SetDate` stay as they are. To check it, open the dialog and confirm there are no clipped edges, the buttons align with the calendar, Enter and Escape return OK and Cancel, and the selected date round-trips.